Two spots in the update window controller use misleading names. The download progress callback takes a parameter called `obj` even though it is a percentage. `ShowWindowSheet` stores the controller's window in a variable called `modalSession`. Both names should say what the values are, to make the code easier to read and maintain. Behavior must not change.

`Download_ShowDownloadPercent` takes an int named `obj`. It writes it to the console, then on the main thread sets `ProgressIndicatorUpdate.DoubleValue` from it and sets `ButtonUpdatePercentage.Title` to the value plus "%". So the value is plainly a percent, and `obj` hides that. I'll rename it `percent`. `ShowWindowSheet` puts `this.Window` into a local called `modalSession` and passes it to `NSApp.BeginSheet`. It is a window, not a modal session, so `window` is the honest name.

Both are local renames: a parameter and a local variable. The method signatures and anything subscribing to `ShowDownloadPercent` are unaffected, because parameter names don't change delegate compatibility. The only thing to check is that every use inside each method is renamed, including the captured use inside the anonymous delegate. There is no logic change to test. Building the project and opening the sheet once with a download running should show the same progress bar and percentage title as before.